Several of the headless player's setup steps repeat the same boilerplate. Each one looks up a module prefab by name, fills a storage module with a content ID and volume, and appends a ship to the respawn panel's list. The resources setup does all three inline, so these copies can drift apart when one is fixed and another is not. I want the resources setup to use one shared way of doing each of these, like the trade, docking and orbits setups. The result should be unchanged: the same prefabs, contents and respawn ships.

SetupResources currently reads SpawnWindow.Objects into a local `modules` array and defines a local `Named` lambda over it. Partway through, it replaces SpawnWindow.Objects with ModulePrefabs.ToArray() and reassigns `modules` at the same time, so that later lookups like Named("Production Facility") search the new list. Its local `Stock` helper adds a module and then sets ContentID and ContentVolume on that module's Storage. At the end, it appends the ship's GameObject to PlayerRespawner.ShipsPrefabs. The trade and docking setups have their own copies of the same three patterns.

The prefab file is gaining static helpers: `Named`, which reads Get<SpawnWindow>().Objects on every call; `Filled`; and `OfferOnRespawn`. So I can delete the local array and lambda here. The one thing to watch is the array swap. The shared `Named` fetches Objects fresh each time, so lookups after the swap still see the new prefabs. The assignment to SpawnWindow.Objects must stay, but the extra write to `modules` goes away.

I keep `Stock` because many lines call it. Its body becomes a call to `Filled` on whatever `Add` returns, which is probably a ModuleCore because `Filled` takes one. It still returns the Storage, so callers don't change. The final respawner append becomes `OfferOnRespawn(ship)`, and the order in which ships are appended stays the same.

A test should check three things after setup. First, the modules looked up after the swap, such as the Production Facility's consumption of 20, come from the new prefab list. Second, the Food Store holds content 19 at volume 90. Third, the resources ship is appended after any ships already in ShipsPrefabs.